Several online test classes each carry their own private copies of the helpers that build a tree file's people and facts and that open and prepare a tree for upload. The copies have drifted apart. Test classes built on the online store folder should share one version instead.

This test class in FTM.Tests.Online ends with private static Person and Fact helpers. Person creates a person through DbPersonManager and gives it a preferred name fact and a preferred gender fact. Fact here only accepts an IDbPerson owner. Another online test class has its own Person, and a Fact that also takes a relationship owner. The current-tree test hand-rolls the whole open, export and upload sequence. All of them derive from OnlineStoreFolder, so moving the helpers there as protected members removes the duplication.

The base version of Fact should keep the broader form that accepts either a person or a relationship, so callers that attach facts to relationships still work. Once the base carries it, I drop the local copies here. Otherwise the local Person would hide the inherited one with a compiler warning, and the narrower Fact signature would confuse callers. This class must keep deriving from OnlineStoreFolder, and its calls to Person and Fact should now resolve to the inherited ones. The existing tests are the check: the trees they build must come out unchanged.